The helper methods that build config nodes from reflected fields, and the ones that update a value by element name, are hard to read. The FieldInfo parameters and loop variables are named as if they were PropertyInfo. The matched element in the update methods is just called "y", and the lookup is spelled out as a fully qualified static Enumerable call. I want these methods to read clearly and match the naming cleanup going on elsewhere in the project. Behaviour must not change: same default values, same nodes written, same return codes.

There are three CreateChildNodes overloads. Each walks an array of FieldInfo and calls AddChildNode with a default value picked by field type. A bool gets "false". A double, int or float gets "0", except in the first overload, where it gets num.ToString(). A string gets "str". Any other type is skipped. The parameter is called piArr and the loop variable pi, names that suggest PropertyInfo even though the code reads FieldType, which is a FieldInfo member. Anyone reading the code stops to check which reflection type is involved. The three value-update methods have the same kind of problem. They find the first descendant with a given name under the config root, under a father node, or under a first/second node pair. The result goes into a variable called y, and the lookup is written as System.Linq.Enumerable.FirstOrDefault<System.Xml.Linq.XElement>(…), which hides a simple query.

The fix is renaming only. piArr becomes fiArr and pi becomes fi in all three overloads, so they stay consistent. The comment in the first overload already talks about fields, so it needs no change. In the update methods, y becomes element, and the lookup becomes the extension call Descendants(name).FirstOrDefault(). I keep the overload structure and the duplicated type checks as they are. I could fold the three loops into one that takes a delegate or an optional node path, but that would change how the overloads pick their defaults, since the first one uses num and the others hard-code "0". This change should be easy to review as behaviour-neutral.

The extension-method form only compiles if System.Linq is in scope for this file. The old code sidestepped that by fully qualifying the call. I still need to check the file's using directives and add using System.Linq if it is missing. Everything else is already written with full System.Xml.Linq names, so the file may not rely much on usings at all.

Behaviour has to stay the same, including edge cases. When no descendant matches, FirstOrDefault returns null, and assigning element.Value throws. The surrounding try/catch turns that into the failure result, which the existing comment describes as -1. That path stays exactly as it is; the rename does not touch it. Descendants still searches every depth and takes the first match in document order, so a name that appears in several sections still updates only the first one. In the two-level overload, a missing first node still throws before the lookup and a missing second node throws at the lookup, and both end in the same catch.

This is part of a wider naming pass. In other files, misspelt names like RecvieveCallback and fJierBottmWid are being corrected, numeric-suffix locals are getting descriptive names, and an unused sendLen local is being dropped. Nothing here changes a public signature apart from parameter names. Parameter names only matter to callers that use named arguments, so I should search for any call to CreateChildNodes written as piArr: and update it.

A test should fix the observable behaviour in place. For a sample type with bool, int, double, float, string and some other field, each overload should produce nodes with "false", the numeric default ("0", or num in the first overload), and "str", with the other field left out. Each update method should change only the first matching element in document order and return 0. It should return the failure code when the name is absent. Those results should be identical before and after the rename.